The main menu has no way for players to share the game or follow the studio. We want a Share button that sends a share intent with the game logo and a short message. We also want a Follow button that lets players choose Twitter or Facebook and opens that page. Players returning from a chapter should also be asked for a rating. This matters because it helps spread the game and gather ratings.

Today the menu scene builds the Game Center, Google Play and iCloud buttons, and iCloud gets its interaction component attached in the build method. Nothing offers sharing or following. I'm adding two sprite buttons, `share` and `follow`, in the same column as iCloud but lower down, at (420, 300) and (420, 180). Each gets its own behaviour component, `ShareScript` and `ShareScriptTaltevio`. This matches the iCloud pattern, where the button owns its tap logic, instead of routing taps through the navigation bridge. I expose both as public fields so tests can tap them the same way they tap `start` and the chapter buttons.

Sharing attaches the logo texture, so registration also has to provide an "Image/Logo" resource. I register a 256×256 texture named "Logo" next to the dev-mode prefab. The share test can then check that the intent's texture is named "Logo". Other files probably still need the "ShareBtn" and "FollowBtn" sprite art and the rating prompt logic. Tests should check the share caption, message hashtag and texture. They should also check that Follow only opens the chosen network's page after the player confirms, that "No" opens nothing, and that the rating prompt is respected once the player picks "Never".